Whether the chosen language survives a restart across a day change is checked only in a standalone launch test. That duplicates the parameterized daily-rollover test. Cover the language check in the daily-rollover test for every day offset, so one place owns rollover behaviour.

The daily test in MetaTests moves lastDatePlayTicks back by daysAgo days and marks dailyQuestReward[0] as CLAIMED. It then restarts and checks dailyCount, listDailyGift, the quest reward status and whether POPUP_DAILY_REWARD opens. A separate LaunchTests case repeats a one-day rollover to confirm that dailyCount advances, that currentLanguage stays Vietnamese and that daily quest values reset. I want the language assertion in the parameterized test, so it runs for the same-day case (daysAgo == 0) as well as real rollovers. Then I can drop the standalone test and the System using that only it needed.

I set GameManager.currentLanguage to Vietnamese during setup, before Restart(1.5f), and assert it afterwards next to dailyCount. The old test called SaveData right after changing the language. So I still need to check that the setup here persists the language before the restart, or the assertion proves nothing. The old test's check that quest values reset to zero is not carried over, so I need to confirm it is covered elsewhere.